In PolygonFight, the boolean `first` is misleading: it becomes true only after the entry jump finishes, so it reads as the opposite of what it means. Rename it so the jump logic reads correctly and is less likely to be misread or broken by future edits. Behavior must not change.

The field `first` starts false and is set to true in the else branch once a jump's timer runs out. While it is false, the entity is mid-entry-jump: the arc uses 100 and the scale is lerped toward `size`. Once it is true, later jumps arc 60 and the scale is left alone. So `first` really means "the first jump has already happened." That is why the check `first ? 60 : 100` needs a comment to explain it. Inverting the flag's meaning would also fix the name, but it would mean flipping the default and every condition, which risks changing behavior. Renaming it to `jumpedOnce` keeps the same truth values and makes the code read naturally.

The rename touches the declaration, the ternary in the `Common.Beizier` call, the `!first` scale guard, and the assignment. The field is private, so it is probably not used in any other file, but I'll search the project to be sure. Since behavior is unchanged, a test only needs to confirm that the first jump arcs 100 high and scales the entity, and that every later jump arcs 60 high without rescaling.